When a pane is added to a split container, or when a method that hands back a tab removes one from it, views bound to the container's Title keep showing the old text until something unrelated refreshes them. The title should update as soon as the panes change. Finalizing a container should not run property-change handlers on the finalizer thread.

The method that returns newPane and the method that returns tab both end by raising LayoutChanged. Neither tells INotifyPropertyChanged listeners that Title may now differ. Title probably depends on which panes or tabs the container holds, so a binding to it goes stale. I could hook LayoutChanged inside the container and raise Title from there, or raise it in the Root setter. But the existing comment notes that LayoutChanged also fires when InsertPaneRelativeTo has already changed Root. The plain and predictable fix is to call OnPropertyChanged(nameof(Title)) right after the LayoutChanged invoke in each of those two methods. Raising it twice is harmless.

The finalizer calls Dispose, and Dispose may raise property changes. Any UI handlers would then run on the finalizer thread. Setting PropertyChanged to null before Dispose prevents that, and nothing needs to hear from an object being collected. A test should subscribe to PropertyChanged, add a pane, and expect a Title notification. It should do the same for the method that returns a tab.